The flash-drive storage screen in system settings shows "Used space", "Free space" and "Saved results" in English whatever language the unit is set to. These captions should appear in the selected language, as other localized screens already do.

Right now the refresh method builds the used-space and free-space labels with hard-coded English prefixes in string.Format, with the megabyte figures formatted as {0:0.0} MB. It also builds the saved-results label by joining "Saved results: " to the DataViewDataManager count. Only the numbers change from one refresh to the next, but the captions never follow the language setting. SetText cannot help here, because it binds a fixed key to a control and the text is rebuilt on every refresh.

My plan is to look each caption up through the shared base-class helper that calls LanguageMgrController.GetString. That matches how the autotest and inspection-probe views are being converted. The format becomes "{0}: {1:0.0} MB" with the caption as the first argument, so the numbers and units stay the same. The language keys USED_SPACE, FREE_SPACE and SAVED_RESULTS have to exist in the language tables for every language, and I still need to check that. A test should switch the language and confirm that the captions change while the numeric text stays the same.